The main menu decides whether to draw the German background by casting a value of the text manager's language enum to an int and comparing it with the stored language setting. That comparison is spread over six menu screens and has to match however the text manager identifies languages. It should instead use the text manager's own identifier for German. Wanted: whenever German is the selected language, every main-menu screen shows the German background, and every other language keeps the default one. The menu should not depend on the enum's numeric value matching the setting.

Today each background-drawing method in MainMenu contains the same check: if m_settings.Language equals (int)TextManager.LANGUAGE.GERMAN, it draws textureBgMainDE scaled to cover the full GUI_WIDTH by GUI_HEIGHT rect with ScaleAndCrop, and otherwise it draws the other background. The check appears in six places: the main menu screen, DrawMenuNewGameSkipTutorial, the load-game file list, DrawMenuLoadGameError, DrawMenuLoadGameConfirm and DrawMenuLoadGameConfirmDelete. All six rely on the enum's underlying integer being exactly what Settings stores for German.

That coupling is the problem. The menu should not need to know how the text manager encodes a language. I will have the text manager expose a single German identifier, LANGUAGE_DE, that is comparable with Settings.Language, and compare against it directly. The menu then asks the same question the text manager answers, and a reordering or retyping of the enum cannot silently send German players the wrong background. I still need to check the actual type of Settings.Language and how the text manager defines and uses the new identifier, so the comparison compiles and means the same thing in both places. Any other caller that still casts the old enum probably needs the same treatment, and I should look for those.

I could pull the six checks into one helper on MainMenu. That would reduce the repetition, but it is a separate refactor. Here I am only replacing the comparison target at each site, which keeps every screen's drawing code otherwise as it is. The else branches stay as they are. Edge cases: a language setting that is unset or unrecognised must still fall through to the default background, and switching language while in the menu should take effect on the next OnGUI pass, because the check runs every frame.

For tests, the new harness helps. Scene.Fresh clears the Settings and TextManager singletons and re-runs MainMenu's static initialiser, so each test starts from a known language state in a temporary data folder. A test should set the language to German, run a few frames with Scene.Run and confirm that the German background is the one drawn on each reachable menu screen. A second test should confirm that a non-German language keeps the default background. Whether the engine harness records drawn textures, or only text elements via Scene.Element, needs a look before I decide how to assert this.